A `conexion` entry in `conexionesAccess` that leaves out the `tipo` attribute should be treated as type `Otro`, and this should be stated openly in the configuration element instead of relying on a null check. A test should cover a connection with no `tipo` attribute at all.

Right now the `Tipo` property on the connection element is declared with `IsRequired = false` and no default. Its getter returns `TipoConexionAccess.Otro` when `base["tipo"]` is null. The configuration system probably hands back the enum's default value rather than null for a missing attribute, though, so I'm not sure that null branch ever runs. I'd rather declare `DefaultValue = TipoConexionAccess.Otro` on the `ConfigurationProperty`. Then the fallback sits in the attribute metadata, and the comment should say that a missing attribute yields the default, `Otro`. I'll leave the null check in place; it does no harm.

The existing test writes `tipo="Otro"` on the third connection, so it never exercises the case where the attribute is absent. I'll drop the attribute from that `conexion` in the XML. The test should still return 0 and back up that file the same way as before. That locks in the behaviour that an untyped connection acts as `Otro`.